The indicator module no longer builds because it refers to enum members by names the enums probably do not declare. The attributes on the two `Average` overloads use a long/short setting called `Overlay`. The futures checks in the seasonality, COT index and net longs functions use `satFutures`. The market breadth calls use `ind…`-style member names. Every reference should use the member names the enums actually define, so the module compiles again. What each function does, including which symbols it accepts and which breadth series it requests, must stay exactly the same.

Each function here follows the same pattern: a `CProperty` attribute with an `enuLongsShorts` value, then a guarded call into the indicator library. Only the enum member names go wrong. `Average` is tagged `CProperty.enuLongsShorts.Overlay`. `SeasonalityFutures`, the COT index function and the net longs function compare `SymbolData.SymbolType` against `enuSymbolType.satFutures`. The three breadth-by-moving-average functions and the advance/decline line function pass `enuMarketBreadthIndicator.indAdvanceDeclineLine`, `indAbove50MA`, `indAbove150MA` and `indAbove200MA` to `moIndicators.indMarketBreadth`. Those spellings probably do not match the current enum declarations, and that is enough to break the whole file.

The sibling indicator files have the same problem and settle on a consistent mapping. For the symbol type they use `enuSymbolTypeFuture`, replacing `Futures` in the commodity selection index. For long/short settings they use `Both` where an indicator used `UseCurrentTradingMode` or `eLongsAndShorts`, and `NONE` where it used display-shape words like `MultiLine` or `SingleLine`. `Overlay` describes how `Average` is drawn, not whether it applies to longs or shorts, so it belongs with the display-shape group and becomes `NONE`. For breadth I switch to `enuAdvanceDecline`, `enuAbove50MA`, `enuAbove150MA` and `enuAbove200MA`. I still need to open the `enuMarketBreadthIndicator` declaration and confirm each new name means the same series as the old one. A silent swap between, say, the 50- and 150-day counts would compile and still be wrong.

The code suggests another route: add `Overlay`, `satFutures` and the `ind…` names back to the enums as aliases. I reject that. Aliases would put two names on the same values, and every consumer of `CProperty` that switches on `enuLongsShorts` would have to know about a new member. Renaming the call sites keeps the enums as the single source of truth and matches the choice already made in the other files.

Nothing about control flow changes, and I want to keep it that way. The `OrElse` in the three futures functions still short-circuits. A non-futures symbol calls `_SetVBAFailure(True)` without ever reaching `GetEntryFilterData`, and its output arrays stay unassigned until the later `ReDim`. In the COT index path the period is still written into `moCOTIndex` before the type check, as the existing comment says. The breadth functions still ignore `nOffset` and `nFailure`, take success only from the Boolean result, and still call `CIndicatorLib.CleanData` afterwards. The comparison in the futures functions stays `<>` and the operand order is untouched.

Beyond this file, I should search the project for any other use of `Overlay`, `satFutures`, `Futures`, `UseCurrentTradingMode`, `eLongsAndShorts`, `MultiLine`, `SingleLine` or the old breadth names. Anything that reads `CProperty` metadata and previously branched on an overlay-style value probably needs a look, because `Average` will now report `NONE`. Whatever relied on the old tag to draw it on the price pane may behave differently.

A test should first pin down that the module compiles. Then reflection over the `Average` overloads should show `CProperty.enuLongsShorts.NONE`. With a non-futures symbol loaded, each of the three futures functions should set the VBA failure flag and never call the library. With a futures symbol, they should return library data. Finally, each breadth function should request the expected `enuMarketBreadthIndicator` member, which I can check with a stubbed `moIndicators` that records the indicator argument it receives.